The PrefabBankManagement object the test host creates has every menu and popup field left empty. Anything that opens a castle building menu or popup in a hosted run therefore has nothing to instantiate. Each menu prefab should be assembled with its parts. Team displays need their three hero buttons and hero cameras, and the keep popup's list rows need to be list items, so the castle screens can be exercised.

Right now the host only does `new GameObject("PrefabBankManagement").AddComponent<PrefabBankManagement>()` and moves on. Every Component-typed field on that bank stays null. Writing each menu field by hand would be long and would drift as fields are added, so I'll reflect over the public fields whose type derives from Component. The Particles setup already uses the same pattern. For each field I build a prefab named after the field and run Assemble on it with depth 3. Any TeamDisplay found in the result, including inactive ones, needs more than the generic assembly provides. It needs a `buttons` array of three assembled TeamDisplayButtons, named Button0 to Button2. It also needs a `heroesCamera` array of three Camera parts, HeroCamera0 to HeroCamera2, each with PositionToViewport. The keep popup's `keepContent` is a GameObject, not a component, so it needs its own handling: an assembled KeepContent with a UIListItem added.

The creation site then passes the new bank to this helper. In the same area, `wizardDefaultWeapon` changes from an empty array to holding one effect, so code indexing it has something to hit. A test should open each menu and check that no field is null and that each TeamDisplay has exactly three buttons and three cameras.